When a focus is rebuilt from a stored snapshot, it comes back with no tenant. Anything that scopes or filters focuses by tenant then treats a reloaded focus as unowned. The tenant should be stored with the snapshot and be present again after the focus is reloaded.

The static factory on Focus that rebuilds an aggregate from snapshot data sets the key, the text, the memories, MemoryCount, Status, Mode and the rest, but never TenantId. The snapshot model, FocusData, has nowhere to hold a tenant. EventSourcedFocusRepository doesn't write one when it builds that data, and doesn't pass one back when it restores. So the tenant is dropped at snapshot time and is null after restore. Only events after the snapshot version get replayed, so any event that set the tenant earlier is probably never seen again.

I'll add an optional tenantId parameter at the end of the factory, defaulting to null, so existing callers still compile. The factory assigns it, FocusData gains a nullable TenantId, and the repository fills it when saving and passes it when restoring. Snapshots already stored have no tenant and will load with null, as they do now. A test should round-trip a focus with a tenant through snapshot and restore and check that TenantId survives.